Setting the scroll bar width through ScrollBarHelper.SetSystemScrollBarWidth reports success but damages the user's other non-client settings. Caption, menu, status and message fonts and the other metrics get overwritten. The call should change only the scroll bar width and height and leave every other window metric as it was. Otherwise the whole desktop's look breaks.

Today SetSystemScrollBarWidth builds a ScrollInfo struct whose fields (Flags, Width, ScrollWidth, Reserved, Extra, a three-int Padding) do not match NONCLIENTMETRICS. It sets Size to that struct's marshalled size, fills in only the width fields, and passes the result to SPI_SETNONCLIENTMETRICS with SPIF_UPDATEINIFILE | SPIF_SENDCHANGE. The set action takes the whole structure, so every field the code never fills, including all five LOGFONTs, probably goes through as zero. The existing test only checks the return value, so it never catches this.

I will lay the struct out exactly as NONCLIENTMETRICSW, with a Unicode LogFont holding a 32-character FaceName and ending in PaddedBorderWidth. I will set CharSet.Unicode on both the struct and the P/Invoke. Then I read the current values with SPI_GETNONCLIENTMETRICS, change only ScrollWidth and ScrollHeight, and write the result back. Building the fonts by hand is not an option, because I cannot know the user's choices without reading them first. If the get call fails, I skip the set and return false.

The test should read the raw 504-byte NONCLIENTMETRICSW before and after the call. It then checks that the ints at offsets 8 and 12 are 20, and that all other bytes are unchanged.